The customer and supplier group buttons on the new-invoice screen try to open a party-group screen (CmpGroup) that is not in the project, and they disable the invoice form first. The buttons should instead refill the customer or supplier group, leaving the invoice form usable.

Right now btnCustGroup_Click and btnSuppGroup_Click set Me.Enabled to False, set GrpFlag to "C" or "S", and call CmpGroup.Show(). CmpGroup is not part of the sources, so this cannot work. Even if it could, disabling the invoice form relies on that other screen to re-enable it. Nothing else would do so, and the user would be stuck. I will drop the Me.Enabled line outright rather than keep it around some other picker.

The group already lives on the party record. So the simplest fix is to clear TxtCustGroup or TxtSuppGroup and call ViewCustomerDetail or ViewSupplierDetail to reload it. I am keeping the GrpFlag assignments in case other code still reads them; that still needs a look. I also need to confirm that both View routines fill the group box and cope with no party being selected. In that case the field should probably just stay empty.

A test should check three things. With a party selected, the button restores its group. The form stays enabled afterwards. With no party chosen, nothing fails.